Saving a new bank record breaks on machines whose regional settings use a comma as the decimal separator. When the opening-balance amount (avaleDorePrice) has a fractional part, such as 1.5, it ends up in the insert as 1,5. The extra comma shifts every later value by one column, so the insert fails or stores data in the wrong fields. The opening balance should always be saved correctly, with every other field in its right column, whatever the Windows culture of the machine running the application.

The static Insert method builds a literal SQL insert into Bank1 by string concatenation and passes it to MainAction.PublicSelect. The other numeric fields are formatted with plain ToString(), and so is avaleDorePrice. ToString() uses the current thread culture. For a fractional amount, a culture with a comma decimal separator produces "1,5". Inside a comma-separated values list, that reads as two values. From avaleDorePrice onward, code gets the fractional digits and relatedSoodeBankiPK gets what was meant for code, and so on. The existing comment already describes this.

The smallest fix is to format avaleDorePrice with CultureInfo.InvariantCulture, which always gives a dot decimal separator and no grouping separators. That is what SQL expects in a numeric literal. Switching to a parameterized command would be cleaner, but PublicSelect takes a single SQL string. Changing that call path would reach beyond this method, so I keep the concatenation and fix the formatting only. The other numeric fields (kol, moeen, tafsili1–4, fpCode, relatedPK, code, relatedSoodeBankiPK, priority) probably hold integers. Their ToString() has no decimal separator, and the default integer format has no group separators, so I leave them alone. Their declared types still need a quick check, though. Probably other classes in this layer build inserts and updates the same way with decimal fields, and those are worth a look separately. I will rewrite the comment so it describes the corrected behavior.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then insert a record with a fractional avaleDorePrice like 1.5 and check two things: the generated SQL contains "1.5", and code and relatedSoodeBankiPK land in the right columns. It should also cover a whole-number amount and a negative amount, so that neither produces a separator or sign that could break the values list.